The helper that builds paths under Windows special folders is called `Folder`, yet many callers use it for single files such as MEMORY.DMP, IconCache.db, sitemanager.xml and WinSCP.ini. The name misleads readers of the cleanup tasks. Give it a name that says it builds a path from a special folder plus segments.

Every task's `FindTargets` resolves locations through `WindowsDataTargets.Folder(Environment.SpecialFolder…, segments…)`. The result is sometimes a directory handed to `Entries`, as with the Flash Player "#SharedObjects" and "sys" directories here. Other times it is a file path passed straight to `FromExistingPaths`. So the name `Folder` describes only half its uses. What the helper really does is join a special folder root with trailing parts. I'm renaming it to `SpecialFolderPath`, which fits both cases and says where the root comes from. I'm not splitting it into separate file and folder helpers, because the path construction is identical either way and the callers don't need the distinction.

This is a rename with no change in behaviour. The arguments and the result should stay exactly as they are, so this task still scans the same two Flash directories. Every call site has to change together: Recent, CrashDumps/Minidump, Temp, the FTP client files, and the thumbnail and icon caches, plus whatever other tasks still use `Folder`. A test should pin down that the new name returns the same combined path the old one did.